In the options screen, the Tutorial tab only plays the OK sound and does nothing else. Players have no way to rewatch tutorials after the first run. Tapping Tutorial should open a tutorial replay list as its own sub-screen, the same way the staff roll tab opens its screen. It should also close cleanly when the player switches to another tab.

Right now OnChangeTutorialTab calls AppSound.PlayUISound(UIEffectSound.Ok) and stops there. Its doc comment even says no sub-scene is registered for the tab. The other tabs, staff roll for example, go through SceneChangeAction with an OptionSubScene.Type. The sub-scene manager then asks this UI manager to activate or deactivate the matching UI. That happens through the switch that calls Active<T> with a UIResc prefab path, and the one that calls Inactive<T>. To make the tutorial tab work I follow that pattern rather than opening a window straight from the click handler. Going through the pattern keeps tab switching, back handling and teardown consistent. It means the tab calls SceneChangeAction(OptionSubScene.Type.tutorial). It also means adding tutorial cases to both switches, pointing at an OptionTutorialUI prefab under Prefabs/Option. The option scene manager needs a matching OptionTutorial registered with the same flags as the staff roll entry. The enum value, the OptionTutorial sub-scene, the UI class and the prefab have to exist.

Separately, the serialized arrays Toggle_main and label are null until the inspector fills them. That breaks any code path that builds this UI outside the editor. I size them at declaration: Toggle_main gets OptionSubScene.Type.Max entries, and label gets 3 entries. Sizing Toggle_main by Max means the new tab gets a slot automatically. A test should check that choosing the tutorial tab brings up the tutorial UI, and that switching away deactivates it.